Tidy up the Duck behaviour script so it reads more clearly, without changing gameplay. Where the player ship is looked up, a throwaway local variable adds noise. In the collision handler, the value sent as contact damage is stored in a variable called relativeVelocity, which misleads anyone reading or tuning the damage formula. Behaviour must stay exactly the same.

In two places, once in the setup code and once in the per-frame method, Duck checks that GameObject.Find("!PlayerShip") is not null. It then calls Find again, keeps the result in a local playerShip that is used only once, and sets player from its transform. I plan to fold that into one assignment straight from the Find call. I am keeping the existing null check and the double Find as they are, so the lookup and null handling stay identical. Caching the found object, which the code also hints at, would be a behaviour-adjacent change and can wait.

In the collision handler, the computed value is 0.1 × magnitude² × deltaTime × 60 + 10. The comment already calls it contact damage, but the variable is named relativeVelocity. I will rename it to damage and pass it to the "TakeDamage" SendMessage. The formula and message name do not change, and the rename is local, so nothing else needs touching. A test, if any, should confirm the TakeDamage value for a given impact speed and frame time is the same as before, and that player still gets set when the ship exists.